The log-loading method in the logs window keeps single-use locals for the query string and the fetched log list. They add noise without adding meaning. The wanted outcome is tighter code that behaves exactly as it does now: same request, same error handling, same ordering and binding to the grid.

Today lCarregaLogs builds vQuery as "?Chave=" plus cChave when cChave is greater than zero, and an empty string otherwise. It passes that to CreateRequestSeguranca along with cSis, lControlador(cTabela), "RecuperarLista" and GET. If vRet.HasError is set, it writes the error into lblTitulo and returns. Otherwise it stores ResultAs<List<Log>>() (or an empty list when that is null) in vLogs, then orders by DataHora descending and projects the rows for grdLogs. Each local is read exactly once, so I'll inline the conditional expression into the call and use the parenthesized null-coalesced result as the start of the LINQ chain.

Evaluation order is unchanged. The query string is still built before the request is made, and ResultAs still runs only after the HasError check. The null case still falls back to an empty list, so an empty grid still shows rather than an exception. The same kind of inlining is happening in a couple of Core.Util helpers. There is no new behavior to test. At most, a check that a zero cChave still sends no query string and that a null result binds an empty grid.